This file's CompareTo still passes the old context value, BrxQuantityData.EContext.kCompletely, which goes away as quantity data moves off the shared BrxQuantityData definitions. The file must build against the replacement context enum. The full-comparison behaviour, including the nested layer-data comparison, must stay the same.

CompareTo first calls base.CompareTo(obj, context). If the context is anything other than the "completely" value, it returns that result at once. Otherwise it goes on and compares deeper, including the nested layer data, where pLayerDataLhs.CompareTo(pLayerDataRhs, …) is again called with the full context. Both places cast BrxQuantityData.EContext.kCompletely to int. The same migration in other files swaps BrxQuantityData.Fields, EFields and EQuantityTypeValues for per-class EFields and QuantityType. The context enum follows the same path to QuantityDataContextTypes.kFull.

I am replacing both uses, not just one, so the early-return check and the nested call stay on the same value. Otherwise a full comparison would quietly fall back to base-only comparison for layers. The one thing that needs checking is that kFull has the same int value callers and the base class expect. If it does not, the early return triggers wrongly. A test should compare two objects that differ only in nested layer data under the full context and expect a non-zero result. Under any other context the same pair should return only the base result.